The UI tests build a fresh main window for every test class, and a second one when a test reopens a saved design. The real program has exactly one main window. That window connects to the printer once and listens to it for as long as the program runs. Each extra test window adds its own printer listener and driver subscriptions. The tests then have to strip these off again by hand, naming each handler as a string, or the printer tests receive every reply twice. The tests should run against the same single main window the program uses, so they behave like the program and need no teardown.

Today the fixture writes design.upf into a temp folder and creates a new StartUpScreen(null) to open it. Its Dispose calls Close. Close removes PrinterDetected from PrinterBackend.Instance.USBDeviceDetectionEvent. It then uses reflection to remove three driver subscriptions from UniprinterDevice.Instance: UsbDataReceived, UsbDeviceDetectionEvent and UsbCommunicationError. Finally it disposes the window. The reopen test builds a second window, "again", and calls Close on it too. This depends on a hand-kept list of event and handler names matching whatever InitializeConnection subscribes. If a subscription is added or renamed, the list no longer undoes it and the duplicate replies come back.

Rather than improving the unhooking, I will use the program's own window, TheProgram.MainWindow. I still need to check how it is created and that it connects only once. With that, there is nothing to give back, so Close goes away and Dispose only deletes the temp folder. The reopen test calls mMain.OpenDesign(path) on the shared window and reads the elements through mMain.navigatorObj.mTabData.

The cost is that state now carries over between tests. Designs opened earlier stay open as tabs in the same window. A search for a button across the whole window could then land on a control in another tab. The click helper in the other test class must therefore search only the current tab's handle from navigatorObj.mTabData. The database fixture follows the same idea: test.sh installs the database once for the run, as an installer would, instead of each class deleting and reinstalling it. The tests should confirm two things. The reopened design still yields the two saved elements in the shared window. The printer tests see each reply exactly once.